The web service client proxies for the Arxivar services (login, documents, security, data) are being regenerated against the current service definitions. Some enum types and members now have different names, so the manager code that checks login results and attachment write access no longer builds. The manager should compile against the regenerated proxies and behave exactly as before: a failed login still raises the server's error text, and workflow attachment access still maps to full or read-only.

Right now the login path compares loginResult.ArxLogOnErrorType against Login_LogOnErrorType.ERR_NOERROR. Anything else throws an ArxMobileException carrying ArxLogOnErrorTypeString, and the session id is left unchanged. WorkflowAttachmentCanWriteTask returns Dm_PermessiAllegati_AccessType.Full when TIPOALLEGATO is 0 and ReadOnly otherwise. The regenerated proxies name the login error enum after the property and call the no-error member None. The read-only access member is now Read_Only. Both references break.

I could wrap the proxies in hand-written aliases to keep the old names. But that adds a layer that has to be maintained every time the proxies are regenerated. I'd rather point the manager at the generated names directly and leave the logic alone. The doc comment on WorkflowAttachmentCanWriteTask and the inline login comment mention the old member names, so they change too.

I need to confirm in the regenerated enum that None really is the success member, not just a similarly named one. The remark that this method returns the Documenti enum rather than the Security one still holds. Other call sites that compare against these enums, or map Security's access type to Documenti's, probably need the same renames and still need a look.

Tests should pin down three things. A successful login result does not throw. Any other error type throws with the server's text. TIPOALLEGATO of 0 yields Full, and any other value yields Read_Only.